A shield-carrying guard cannot shoot the player. Its bullets collide with its own shield and never arrive. A plain guard and a shield guard should both be able to see the player and hurt them. Shots fired from outside the shield should still be blocked by it.

The Bullet prefab's RaycastingComponent uses ShotMask() as its collision mask. That mask probably includes the Shield layer, since shields have to stop incoming fire. When a ShieldGuard fires, the bullet starts at the guard's sight. That point is probably inside or right next to its own shield, so the first raycast hits the shield and the shot dies there. The component already has a layersThatDontNeedStartPoint setting. Setting it to the Shield layer means a shield whose collider contains the raycast's origin is ignored, while a shield hit from outside still counts. I prefer this to taking Shield out of the mask, because that would let the player shoot through shields.

For this to hold, the bullet's origin must really lie inside the shield collider. So the shield's box in the ShieldGuard prefab has to widen from 4 to Tile * 1.5 and shift back by a quarter tile, so it covers the guard's sight through to past the front of its body. The test should run AGuardSeesThePlayerAndShootsIt for both "Guard" and "ShieldGuard" and assert that the player loses health.